The home screen's mission button should show its badge while a mission is cleared but its reward is not yet claimed. That way the player sees there is something to collect. The mission test does not check this today. It should check the home screen before the player opens missions.

The test ClosingTheClearedMissionGrantsItsRewardAndTheUnclearedOneStaysOpen goes straight from the home screen to a tap on MissionButton. Its first dump is taken only after the mission list is open. So nothing records what Home shows before the tap, and the badge on the mission button could be missing without any test failing. The seeded state holds one cleared mission that is not closed, so the badge should be visible at that moment. The other file in this change also adds checks to a home-screen test, on login bonus popups, and a fix to how Home shows its badges probably comes with it. That code still needs a look.

I take a dump right after arriving home and assert that a _badge node sits directly under MissionButton [Button] in the tree output. This is a regex allowing whitespace, like the test's other structural checks. I keep it inside this test rather than writing a new one, because the seed state is already set up here. A possible extra check is that the badge goes away once the reward is received. That is harder, because the uncleared mission stays open.